In the dashboard statistics code, the date-window variables have misleading names. `currentDate` actually holds the date three months ago. `threeMonthsFromNow` actually holds the current time. Anyone reading the user and residence queries could misread the window as running into the future. The names should describe the real window, which is the last three months up to now. Behaviour must not change.

The method builds a window from `DateTime.Now.AddMonths(-3)` to `DateTime.Now`. It then filters `DB.Users` and `DB.residences` on `CreatedDate` within that range, inclusive on both ends, and groups the results by month. The comment between the variables already says the window is the three months up to now. The names say otherwise: the lower bound is called `currentDate` and the upper bound `threeMonthsFromNow`. I'll rename them to `threeMonthsAgo` and `now` so the two `Where` clauses read correctly at a glance.

This is a rename only. The bounds, the `>=`/`<=` comparisons and the two separate `DateTime.Now` calls stay as they are. I'm not folding them into one call, because that would slightly change the values and belongs in its own change. Other services are getting similar renames of vague or misspelled locals, such as `saveResult` to `technician` and `obj` to `management`, so this fits that cleanup. The only risk is missing a use of the old names later in the method, which the compiler will catch. Existing tests of the monthly counts should pass unchanged, and no new test is needed.